Token approvals and swaps on Tron scale amounts with the wrong number of decimals. An approval always treats the amount as a 9-decimal token, so approving 2 of a 6-decimal token grants 2000 instead of 2. A swap scales the input by the output token's decimals. Amounts should follow the decimals of the token actually being spent, so that approvals and swaps move what the user asked for.

In tokenApprove, the allowance's TokenAmount is computed as amount times 10^9, a fixed exponent, even though the contract object carries UnitDecimal. getAllowance reads the value back using the contract's decimals, so the two only agree for 9-decimal tokens. For a 6-decimal token, approving 2 stores 2_000_000_000 raw units and reads back as 2000. The fix is to scale by contract.UnitDecimal, the same value the read side uses. In the swap method, amountIn is scaled by contractB.UnitDecimal. But amountIn is the quantity of path[0]'s token, which is contractA, and the fee-on-transfer variant already uses contractA. I switch to contractA.UnitDecimal so both variants agree. AmountOutMin stays 0, so I only touch the input scaling.

The tests should pin down both fixes. Approving 2 of the 6-decimal Beta token should store 2_000_000 raw units and read back as exactly 2. The swap test should give Beta a different decimal count, for example 18, so a swap of 10 Alpha still sends 10_000_000 raw units. If both tokens share the same decimals, the wrong contract would go unnoticed.